The code that saves and loads the remembered ComboBox2 value in the settings file names its text encoding by the bare code page number 65001, which is hard to read. It should state UTF-8 plainly everywhere the file is read or written, and existing settings files must still load.

Right now the settings file at settxt is read with a StreamReader and written with a StreamWriter, both built on System.Text.Encoding.GetEncoding(65001). That number is the UTF-8 code page, but a reader has to know that, and it goes through a code-page lookup for something the framework already exposes directly. I want Encoding.UTF8 instead. As far as I know, both give a UTF-8 encoding that writes a byte order mark, so the bytes on disk should probably stay the same. Files saved earlier should load unchanged, and the reader would handle a leading BOM either way.

The settings file is written in more than one place. Besides the save in this file, BackgroundWorker7_DoWork in the Form1 code writes ComboBox2.Text to settxt, so it has to switch as well. Otherwise the writers disagree and the magic number lingers. I am leaving the open and close pattern as it is. A test should round-trip a ComboBox2 value containing Japanese characters through save and load. It should also check that a file written by the current code still reads back to the same text.